The date navigation in AttendanceForm3 is called by different names depending on which part of the form you read. The toolbar commands, buttons and the pending-date path use one helper, and the arrow-key handler uses another, even though they all do the same job of moving the grid to a date or by a number of days. The context-menu refresh call also no longer matches its helper's current name. The partial class should agree on one name for each operation, so the form builds and all navigation paths clearly share one routine.

Today every navigation handler in this part of AttendanceForm3 calls GoToDate. The previous and next date commands call it with -1 and 1, the previous and next day buttons do the same behind a check on _isActive, the previous week command and button pass -7, and both shift handlers compute a day count and negate it when the sender is CommandBar2 before passing it on. ApplyPendingDate is different: it passes an actual date, either _overrideDate when it has a value or the start date that AppContext.Codes.GetStartDate returns for CurrentDate. After a click, the cell-click handler passes cellData, which may be Nothing for clicks outside the body cells, to UpdateContextMenu.

The problem is naming drift across the partial class. The key handler elsewhere in the form calls ShiftDate for the arrow keys, and the helper that both kinds of caller depend on now goes by NavigateToDate. The context-menu helper is now UpdateContextMenus. Calls under the old names here will no longer resolve, so this file has to follow the rename for the form to compile at all.

I am only renaming call sites. I am not folding the two shift handlers together or touching the _isActive guards. It is tempting to clean up the odd sign flip on CommandBar2 inside handlers wired to NextWeekCommand and NextWeekButton, but that would change behaviour. It does not belong in a rename, so every argument stays exactly as it is. ApplyPendingDate still calls LoadGridData first and still clears _overrideDate afterwards.

The one edge case worth a look is that NavigateToDate is reached with two kinds of argument: a date from ApplyPendingDate and an integer offset from everywhere else. That suggests two overloads, or one routine that tells the cases apart, and I still need to confirm that the date call binds to the date form and not to some implicit conversion. A negative or zero offset should behave as it did before. UpdateContextMenus has to accept Nothing, because the comment says clicks outside body cells pass it on.

Beyond this file, the other partials are being brought into line at the same time. The arrow keys move from ShiftDate to NavigateToDate, and several other helpers get new names too. Before finishing I should search the project for any remaining GoToDate, ShiftDate or UpdateContextMenu references. A test should check that each button, each command and each arrow key moves the current date by the expected number of days, including the negated count for CommandBar2. It should check that ApplyPendingDate lands on _overrideDate when one is set and on the start date when none is. It should also check that clicking outside the body cells still refreshes the context menus without error.